The boolean parameter of AddTextLineInRtbCtl is misspelled "srcollToEnd", and the same kind of typos and meaningless names are scattered through other code. These make the code harder to read and search. Fix the spelling so the parameter reads clearly, without changing behaviour.

AddTextLineInRtbCtl(RichTextBox, string, bool) appends a newline and the text to rtbCtl.Text. When its third argument is true, it then calls ScrollToEnd. That argument is named srcollToEnd, a transposed "scroll". The name only shows up in the signature, the single if check and IntelliSense. Still, it looks careless, and a search for "scroll" misses it. I am renaming it to scrollToEnd in both places it appears. The two-argument overload passes false by position, so it needs no change. Callers that pass the flag by position are unaffected. Callers that use the named argument "srcollToEnd:" would break at compile time, so I still need to search the project for any such calls.

This belongs to a wider cleanup in other files. That work fixes IEctendedControl in a region label, GetPropertySpecoficationValues together with its caller, and throwaway names such as haha, dief, xEtrk and svar. None of this changes behaviour, so the only checks needed are a clean build and the existing tests still passing.